The TCP factory's CreateParameterDocument takes a bare DesignedDeviceApplication. Callers that already hold a tool-device-to-SID-specifications map therefore have to unpack it first. The method should take that map, so the TCP factory matches the way parameter documents are now built elsewhere.

Today CreateParameterDocument takes an ISession and a DesignedDeviceApplication. The body picks a change status, and only the Modbus non-volatile case gets a real ChangeStatus, according to the comment. It then hands the designed device straight to the ParameterDocument constructor, together with the protocol factory's ParameterBuilder, the CreateSaveValuesOperation delegate, CreateDeviceSettings and the change status. ParameterDocument now keeps a ToolDeviceToSidSpecificationsMap field. The caller that builds documents, probably the network's document cache, probably holds that map too. So the factory signature should accept the map rather than the device alone.

I will take a ToolDeviceToSidSpecificationsMap and, for now, pass its ToolDevice to the existing constructor argument. That way ParameterDocument's constructor stays as it is. The tool device can be null when no tool is involved, so I must not dereference ToolDevice further here. A null map itself would throw, and I need to check whether callers can pass one. The interface declaring this method, the other protocol factories and every caller must change with it. A test should confirm that a document built through the map gets the map's ToolDevice and still gets the Modbus-only change status.